In the calculation adaptor, the variable holding the first entry of Anchor.Tags is called "firstAnchor", but it holds a tag identifier, not an anchor. The name misleads anyone reading the element-name lookup. It should be renamed to match what it holds, with no change in behaviour.

The code takes Anchor.Tags.DefaultIfEmpty(null).First(). That gives the first tag identifier, or null when there are no tags. It then passes that value to _parent.Document.XbrlTags.Find to get ElementName and TaxonomyId. The local is named firstAnchor, which suggests an anchor object. That clashes with Anchor itself and hides the fact that it is a key used to look up an XBRL tag. I'll rename it to firstTagId so the null check and the Find call read correctly. This is a naming cleanup, the same kind being done elsewhere, such as currencyVariables becoming scaleVariables in the report scale tracker.

The logic stays exactly as it is. The empty-tags case still yields null and leaves elementName and taxonomyId empty. A null result from Find is not handled, and this change does not touch it. The variable is local, so nothing else needs updating, and no new test is needed beyond the existing ones still passing.